In the vehicle inspection (验车) reminder form, after I record a new inspection date and no car is due any more, the rows I saved stay in the due list. The list should empty once nothing is due, so staff don't act on cars that are already done.

The form re-reads the due cars after each save. While a car is still due, its row comes back with the new values, which the existing test already checks through 车牌号 and the date in cell 4. When the last car stops being due, the old rows stay in the grid. The likely cause is that the refresh only fills the grid when the query finds cars, and it never clears the grid when the result is empty. The settlement form had the same gap, and there the fix was a plain Rows.Clear() in the "no data" branch. I'd rather make the reload always clear the grid first than add a hack that deletes the saved row. That way the grid always reflects the query, and no stale row survives whatever dates were picked. I still need to check whether that empty branch also shows a message box here, since the test's dialog handling would have to expect it.

For the test, I extend the existing flow after the second save. I double-click the row, pick the later date `next` in the month calendar, raise OnDateSelected, press btn_Ok, and then assert that the cars grid has no rows. The database check afterwards stays as it is, so 上次验车 is still `due` and 下次验车 is `next`.